The face-album group-update request and the add-image response only carry System.Text.Json names. Under Newtonsoft.Json their fields go out and come back under the C# property names, not the snake_case wire names. Users on Newtonsoft need the same wire format as System.Text.Json users.

The group-update request model marks FaceAlbumToken, FaceTokens and NewGroupId only with JsonPropertyName. The add-image response marks ImageId, AlbumToken and Faces the same way. Newtonsoft ignores those attributes, so it writes plain property names such as "FaceAlbumToken" and "NewGroupId". When reading, it probably leaves ImageId and AlbumToken unset, because a name like "facealbum_token" does not match "AlbumToken" even case-insensitively.

The plan is to add a matching JsonProperty next to each existing JsonPropertyName and import Newtonsoft.Json in both model files. That keeps one model serving both libraries, rather than switching on a naming strategy or using a custom contract resolver. The ApiKey and ApiSecret fields probably come from a base request that already carries both attributes, since the tests expect them in snake_case.

In the request-writing test I'll assert the full UpdateFaceGroupRequest payload through BothSerializers.AssertWrites, including new_group_id. In the response-reading test I'll read an AddImageResponse that has a nested face, so that both libraries fill in ImageId, AlbumToken and Faces.